The text loaders split each language file into lines with an awkward idiom that indexes a one-character string to get a char. It reads oddly and hides what it does. The goal is a plain, readable newline split, with the loaded UI and dynamic text left unchanged.

Today GameText splits the static and dynamic language text assets with Split("\n"[0]). That takes the first character of a one-character string just to get a char argument. The result is the same as splitting on the '\n' char literal, but the code is harder to read. Mission uses the same idiom for its objective texts, so I want to fix both the same way. I'm using the char literal and not the string-array Split overload with options, because that overload would invite changes to empty-entry handling, and I want behaviour to stay identical.

Edge cases are unaffected. A trailing newline still gives an empty last element. Carriage returns in CRLF files still stay attached to each line, as they do now. The escaped "\\n" replacement afterward is untouched. A check only needs to confirm that uiTexts and tarrDynamic get the same strings as before for a sample file.